Calls into the parameter and element-info helpers keep wrapping their arguments in "as Element" casts, such as the room, familyInstance.FromRoom/ToRoom and hostObject. These casts add noise and hide what each call actually passes. I want these call sites cleaned up so they pass the objects directly, with the exclusion-by-room-name and host-type lookups behaving exactly as before.

In the opening-area check, the room name, the FromRoom name and the ToRoom name are all read through ParameterUtils.GetParameterValueString with an "as Element" cast on the first argument. The profile code does the same with hostObject when it calls ElementInfoUtils.GetObjectTypeAsElement. Room, FromRoom and ToRoom are probably already Room objects, and hostObject is probably already a host element. If so, each cast is an upcast the compiler would make on its own, and it cannot produce null when the source is non-null. Dropping it should leave the arguments the same at runtime, so the name comparisons against rpRoomsNameExcluded and the HostObjAttributes lookup behave as before. A null FromRoom or ToRoom is still passed as null, just as it is now.

The one thing to confirm before removing the casts is the helpers' overloads. If GetParameterValueString or GetObjectTypeAsElement has a more specific overload, for example one taking a Room, then removing the cast could bind to different code. I still need to check that, and I should apply the same cleanup to the other files that share this pattern. A test should check that a door whose From- or To-room name is in the exclusion list is still rejected, and that the wall sweep clearing still gets its HostObjAttributes.